Tidy up the friend chat dialog code without changing what it does. The tab setter casts a value to the enum type it is probably already typed as, which is redundant noise. The friend-selection handler uses an unclear local name, `c_item`, that makes the logic harder to read. Both should read cleanly and follow normal naming.

The `CurrentTab` setter stores `(TabEnum)value` into `_currentTab`. Since the setter's value is probably already a `TabEnum`, the cast does nothing and only suggests a conversion happens. I'll drop it. I need to confirm the property's declared type first, because if it took an int the cast would be required. In `OnFriendItemSelected`, the result of `item as FriendItem` lands in `c_item`, which doesn't match the camelCase style used elsewhere, such as `_selectedFriendItem`. Renaming it to `friendItem` makes the null checks, the uid comparison against `_selectedUID`, and the deselection of the previous item read naturally.

This is a pure rename and cleanup, so every branch stays exactly as it is. The early return when the same uid is reselected, the clearing of `IsSelected` on the old item, and the `TabEnum.MyFriend` avatar assignment are untouched. Because the local is private to the method, nothing outside it needs updating. A test only needs to show that selection and tab switching behave as before, especially that reselecting the same friend is still a no-op.